Every time the channel thumbnail grid is rebuilt, the old thumbnail controls and their images stay in memory. The cached image files also stay locked on disk while they are displayed, so the cache cannot be overwritten or deleted. Rebuilding the grid should free the old controls and images, and it should not hold any cache file open.

Right now the rebuild calls _container.Controls.Clear() on its own. Clear only detaches the child controls and does not dispose them, so each old picture box and its BackgroundImage keeps its handle and GDI resources. On top of that, Image.FromFile keeps the source file locked for as long as the image lives. With the grid refreshed repeatedly, handles pile up, and the files at cachePath can't be rewritten.

Before clearing, I'll walk a copied list of the container's controls, since disposing a control removes it from the collection during enumeration. For each one I save its BackgroundImage, dispose the control, then dispose that saved image, because disposing a control does not dispose its background image. When loading, I open the file in a using block and set BackgroundImage to a new Bitmap copy, which releases the file lock right away. A test should confirm that a cache file can be deleted while its thumbnail is on screen, and that handle counts stay flat across repeated rebuilds.